The data-access methods for job users (insert, delete and update), and the other DB write methods across the Family.DB layer, open a SQLite connection, run one command and then close it. If the command throws, the close never runs and the connection is left open. That can hold a lock on the database file and make later writes fail. Each write should release its connection even when the command fails.

In the insert, delete and update methods for DA_JobUser, the code builds an SQLiteCommand on con, logs it through LogOp.OpCMD, and then calls con.Open, cmd.ExecuteNonQuery and con.Close one after another. Nothing protects the close. If ExecuteNonQuery throws, for example on a constraint violation or a locked database, control leaves the method with the connection still open. With SQLite an open handle left behind like that can keep the file locked until the finalizer runs. That would probably explain intermittent "database is locked" errors on the next write, including the DA_AlterLst().Insert call that follows each of these writes.

I'll wrap the open, execute and close in a using block on the existing connection variable, so Dispose runs on every path. I'm keeping the explicit Close inside the block because it is harmless and leaves the normal path reading the same. I'm not rewriting each method to declare the connection in the using statement. That is a larger edit, and I want every DB class (DA_LiCai, DA_AlterLst, the category, attachment and file classes) to take the same mechanical change. The alteration-log insert stays outside the block and still runs only after a successful write. The command object isn't disposed here, which I may revisit later. A test should make ExecuteNonQuery fail, for example with a duplicate key, and then check that a following write to the same database succeeds.